The cam_evr read request in this camera controller asks for a binary response, while the other controllers' cam_evr reads ask for text through several differently named response types. All cam_evr reads should request one common text response kind, so the controllers behave the same.

Right now this controller builds the cam_evr read command with mode=re plus the address and size, and calls HttpGet with ResponseTypes.Binary. A comment above the call says that using Encoding.GetString garbles Shift-JIS data, so the result is converted to VarBinary. The other controllers send the same CGI but ask for ShiftJisString, ResponseString, STRING or GET_STRING. Binary itself is only meant for true downloads such as the setupdata fetch, which moves to ByteArray. So I would rather move this call to the single String type than to ByteArray, since this CGI returns text just like its siblings.

The main risk is the Shift-JIS concern in the comment. I still need to check that the code after the IsSuccess check reads objWebResult as text and not as a byte array. I also need to confirm that the String type decodes Shift-JIS content without garbling. If it does, the comment is stale and should be rewritten. A test should read cam_evr data that contains Shift-JIS characters and get the same values as before. It should also check that a failed status code still takes the error path.